When a printer's stored log path is the %SPDAPPDATA% placeholder, pressing Start stops with "Log Output Path is not found." and logging never begins. The placeholder stands for the user's AppData\LocalLow folder for that printer. It should be accepted, so logging starts there and the stored setting stays as the placeholder.

The start handler checks Directory.Exists(mUiLogOuputPath) in an else-if branch after an earlier condition. A literal "%SPDAPPDATA%" is never a real directory, so the check always fails and shows the error box. The placeholder only gets expanded later, in StartLog. I could expand it early just for the check. That would duplicate the expansion logic, and it might leak the expanded path back into the stored setting. It is simpler to skip the existence check when the path equals the placeholder exactly and leave expansion to StartLog. A test should pin down three things: Start shows no message box, the session records the file under AppData\LocalLow\<printer>, and the printer file still reads LogPath=%SPDAPPDATA%.

Separately, the process helper reads ExitCode right after WaitForExit(timeout) and reading stdout to the end. Stdout can close just before the exit is signalled, and ExitCode throws until then. So I add an unbounded WaitForExit() before reading ExitCode.